The sound manager works, but it is hard to read and easy to misread. It is full of misspelled names and comments, most visibly the commentary ducking factor and the method that applies it. Several lookups use variable names that suggest a different type. The lambda parameters reuse the name of the sounds array. Awake also contains a line that looks meaningful but does nothing. I want the file cleaned up so the names and comments say what the code actually does. Nothing about how sounds play, duck or restore may change, because other features depend on that behaviour.

The manager keeps a private float, spelled `attinuation`, that starts at 1.0. `AttinuateSound` sets it to `commentaryDampenFactor` when commentary starts, then multiplies every source's volume by it. `RestoreSound` divides each volume by the same value and resets it to 1.0. The slider handler, the LOCAL branch of `Play`, the commentary path and the sound-effect path all include the factor when they compute a volume. The misspelling appears in about a dozen places, and it reads like a separate concept when a reader scans for "attenuation". Renaming the field and the private method fixes that. The field has no serialization attribute in front of it, and both members are private, so the rename should not affect saved scene data or callers outside this class. I still want a quick search of the project for the old method name used as a string, such as an `Invoke`, to be sure nothing refers to it that way.

The lookup methods `Stop(SoundEffect)`, `PlayMusicTrack`, `StopMusicTrack` and the commentary player each store the enum's mapped name in a local called `index`. It is a string name, not a position, so I'll call it `soundName`. Each of them, and both string-based `Play` and `Stop`, passes `Array.Find` a lambda whose parameter is also called `sounds`. That hides the field of the same name inside the lambda. It compiles, but it makes `sounds.name` look like it reads the array. Calling the parameter `sound` removes the confusion, and the matching logic stays the same.

In Awake, each new `AudioSource` has its `spatialBlend` assigned to itself, and the comment above it admits this keeps the default. Deleting the line and its comment changes nothing at runtime, and it stops a reader from guessing that spatial audio is configured here. In the commentary path, a local `volume` is computed and then assigned once. I'll inline it as a single expression. It is the same product of the original level, the commentary volume and the factor, and the assignment still happens before the check on `isCommentaryPlaying` and `commentaryVolume`.

I'm leaving the behaviour-bearing logic as it is: the multiply-then-divide ducking, the order of operations in the slider handler, and the drop-rather-than-queue rule for commentary. Rewriting any of those would go beyond a readability pass and would make this change harder to review. The comment fixes ("original levels", "Initializes", "Dynamically", "translation") are text only. The "Not Found!" messages keep their exact wording and only use the renamed variable.

The edge cases are mostly about keeping things equal. The factor has to be read in every place it was read before. Otherwise a volume set during commentary would not include it, and `RestoreSound` would push that source above its level. I'll check that all former uses of the old field now use the new one and that no stray reference is left. The compiler should catch any I miss, because the old name will no longer exist.

A test should check that behaviour is unchanged. Set the master and per-category volumes, change the slider, and check each source's volume against its original level times the category volume. Start a commentary clip and check that every source is scaled by `commentaryDampenFactor`. Once it finishes, check that volumes return to their pre-commentary values; per the existing comment, 0.495 should come back to 0.5 with a factor of 0.99. Lookups by enum and by string should still find the right asset, and an unknown name should still print the same message and return early.